When a VPN connect command runs through the process manager service, it can fail with a timeout even though the command itself is still running or completes successfully. The service allows a command like rasdial up to 30 seconds, so the client should wait at least that long for the result instead of giving up early.

In VpnConnection, a CommandRequest is currently sent with command.RequestAsync<CommandResult>(). That call probably falls back to a default pipe timeout that is shorter than the time the service gives the command to run. The service may let rasdial run for up to 30 seconds. If so, the client stops waiting before the result comes back, and Check(result) and the ExitCode test never see the real outcome. The fix is to tie the client-side wait to the command's own timeout rather than to a fixed pipe default.

I will call ProcessManagerClient.SendAsync<CommandResult> directly, passing command.JsonString and a timeout of command.Timeout plus a small margin. The margin is a new PipeTimeoutMs constant of 3000 ms that covers pipe round-trip overhead, and a comment will explain why. I chose not to raise the default inside RequestAsync, because that would lengthen every request, not just long-running commands. I still need to check that command.Timeout is in milliseconds. A test should confirm that a command taking close to its full Timeout still returns its CommandResult instead of a pipe timeout.